When a poppable object is tapped, its death animation plays while it keeps moving. A fast object can leave the view mid-death and be charged the escape penalty as if it got away. It can also be tapped again or returned to the pool twice. A popped object should count once as popped, take no further taps, and go back to the pool exactly once.

Today a tap on a PoppableObject starts its deathAnim and later hands it back to the SpawnManager's loadedOb pool. While the animation runs, the object probably stays fully live: its Collider2D still takes OnMouseDown, and its movement and off-screen check still run. With minusScore set and a high speed, it can cross the view edge during the 0.3 s death and be scored as escaped. That check may also return it to the pool on its own, so it can land in loadedOb twice alongside the death callback. For the pool, the existing test only asserts that loadedOb contains the object, so a duplicate would pass unnoticed.

My fix is to mark the object as dying on the first tap and disable its collider at once. The escape and recycle path should then skip anything already dying, so only the death callback pools it. Guarding only the score would still leave the double pooling and second taps. I'll strengthen the test so it uses a ScoreCounter score, sets speed 60 and minusScore, and checks three things: the collider is disabled right after the tap, the score text reads "1" after the death instead of showing a penalty, and loadedOb holds the object exactly once, with its scale and colour reset as before.